The stage's danger warning has no test coverage. It should not show when a stage begins. It should show once the blocks pile up near the top, and it should go away after the player uses Continue. Without a test, this behaviour can quietly break during refactors.

The only change is one new test in StageTests. Nothing else moves. The warning text is reached through the object path DangerArea/Text in the "show" output. The test will use the existing Game harness: ToStage, Run with "show", "wait", and "click", and GameOver. I don't know the exact rule that turns the warning on. Probably it depends on rows reaching a pinch height near the top. So instead of building a specific board, I'll let 30 steps go by with "wait 30" and assume the stack gets high enough by then. That step count needs checking against the real drop speed, or the test will be flaky.

The test checks three states. First, no "DANGER" anywhere at the start. Second, "DangerArea/Text: DANGER" after the wait. Third, after GameOver, clicking btnContinue and then waiting 1, "DANGER" is gone again. That last check guards against the warning sticking around after Continue clears rows. The short wait gives the UI a frame to refresh. If the test fails there, the Continue path probably isn't resetting the warning, and that code needs a look.